When the SQS list_queues activity runs with a PREFIX that matches no queue, the step should still yield the named DATASET, holding no rows. Scripts reading it afterwards should see an empty result rather than a missing dataset, the same as for other empty listings.

ListQueuesKeepsThePrefix checks only the case where the prefix matches. It expects a "queues" dataset with one QueueURL column and a single row ending in "/listed-one". Nothing covers a prefix that matches nothing. I suspect the activity probably skips creating or filling the dataset when the queue list comes back empty. A later step that reads Datasets["none"] would then fail on a missing key instead of seeing zero rows. The same push toward "empty means present but empty" runs through the SimpleDB token handling, where the last page now stores "" instead of leaving the variable untouched. The SQS side should behave the same way. I still need to look at the list_queues activity to confirm where an empty response is dropped.

For the test, I add a second list_queues call to the same run, with PREFIX='unmatched' and DATASET='none'. I assert that Datasets["none"] exists and that its Rows are empty. Keeping it in the same script also shows that the first call's result is undisturbed.